The cloud document filter currently writes its text and date range straight into the documents list's own filter. That overwrites whatever the user set in the list's filter block, and the list filter in turn clobbers the cloud criteria. Both filters should narrow the list together, independently, without overwriting each other.

Right now ApplyToOwner in the cloud filter view model takes Owner.DocumentFilter and overwrites its DF_DocName, DF_DocContentToo, FilterMode and both creation date bounds. Then it calls ApplyFilterChanges. The list's Filter method tests each document only against that one shared DocumentFilter, so the two filters cannot be active at once. I'll give the cloud filter its own DocumentFilter, built by a static DocumentBusiness.CloudFilter. The list's view.Filter then requires both MatchesFilter calls to pass. This reuses the existing matching logic instead of adding cloud-specific matching. I considered merging the criteria into one filter, but that would bring back the overwrite problem. The constructor also needs an initial cloud filter, taken from the stored text with no date range.

ClearDocumentFilter currently blanks DocumentFilter.DF_DocName. I'll point that at Filter_Documents_VM.DF_DocName instead, probably so the filter block's field itself is cleared.

The test should pin down several cases. Text matches by description because content is always on. A date range is ignored while switched off and excludes the document while on. Non-matching text fails. Whitespace-only text with the range off leaves IsFilterSet false.